The guest count field on the Guests component accepts a negative number typed into the box and stores it. The increment and decrement buttons never let the count go below zero. Typed input should keep the same floor, so that no negative guest count reaches the reservation.

The onchange handler binds typed text straight to setValue through EventCallback.Factory.CreateBinder, with the current value as the fallback. Text that cannot be parsed falls back to the current value, so the field shows what it showed before. Any integer that parses is passed through unchanged, though, including -3. The buttons keep the count at zero or above, and typing into the text box gets around that floor.

I'll wrap setValue in a lambda that clamps with Math.Max(newValue, 0) and keep the binder. The fallback for bad text then behaves as before, and SetUpdatesAttributeName("value") still keeps the renderer's diff in step. Binding to a lambda means I have to write the generic argument, CreateBinder<int>, so the right overload is picked. I considered checking the value inside every setValue callback, but clamping here covers every caller of this input at once.

There is one edge case. When the count is already 0 and the user types a negative number, setValue receives 0 again. The field might then keep showing the typed text, so that needs a check. Tests should cover three cases: a negative number sets 0, a positive number passes through unchanged, and unparseable text keeps the previous value.